The CAD tool and command kinds are typed as DialogFieldKind, an enum named for dialog form fields. Tool selection, command start-up and the command registry should use a type named for CAD tools, so the intent is clear and dialog concerns stay separate from drawing input.

Right now CadInputController keeps currentTool and currentTask as DialogFieldKind. SetTool and StartCommand take that type, StartZoomCommand passes it, and every ICadCommand exposes Tool as one. BackSightPickCommand and the circle command both return DialogFieldKind.Choice. The registry passes values such as DialogFieldKind.Time, Email or Password as the input kind. In this view model, the backsight pick started for migration and the one started for the traverse conversion both pass DialogFieldKind.Choice. Reusing the dialog enum ties CAD behaviour to a form-field vocabulary. A rename of DialogFieldKind would not work, because the dialogs probably still need it. So I am introducing CadToolKind with the same member names and switching over every CAD-side use.

The member names must line up exactly. Code such as CurrentCommandName shows the tool with ToString().ToUpperInvariant(), so the displayed names keep the same text. Idle select mode is still tied to the Text tool. These two call sites only swap Choice for CadToolKind.Choice, and the announce argument stays false. The ICadCommand interface, the registry's CadCommandInfo and the station dialog view model have to change along with this. A test should check that each backsight pick starts under Choice and that the command name text is unchanged.